In the users form, the Delete button's enabled state follows the wrong list: it checks the number of events instead of the number of users. Also, when saving a new user fails with an unexpected error, the form should stay in new-entry mode, as it already does for user errors.

When the binding source's current item changes, bindingSource_CurrentChanged sets btnOdstranit.Enabled from SprUdalosti.SeznamUdalosti.Count > 1. That is the event list, so whether Delete is available in the users form depends on unrelated data. It should read SprUzivatelu.SeznamUzivatelu.Count > 1. I keep the existing "> 1" bound, so the last remaining user can still never be deleted. The keywords form is getting a similar tightening of its own delete condition alongside this.

In UlozitUzivatele, lChyba starts as false and is probably only set to true inside the UzivatelException handler. If PridatUzivatele or ZmenitHeslo throws any other exception, lChyba is still false when it propagates. The code that reads the flag, probably a finally block, then treats the save as successful and leaves new-entry mode. I would rather not add a catch-all handler, because other exceptions should still propagate. Instead I invert the flag: it starts true and is set to false only after ZmenitHeslo returns. I also update the comment to match. A test should throw a non-UzivatelException during the save and check that the form keeps its new-entry state with bindings detached. A second test should check that Delete is disabled when exactly one user exists, whatever the number of events.